Two authoring operations have no test coverage: adding a group from the Tree View Administration dialog, and creating a profile in the Profile Manager. A new group should be saved as a top-level group named "NoName", placed after the last existing group rather than clashing with or jumping ahead of it. A new profile should get its own full copy of the plan's tree, one instance row per existing node. Both results are stored in the plan database and shape what users later see, so a regression in either could go unnoticed. I want tests that pin both down.

The existing authoring tests drive real forms. `EnterAuthorMode` switches the main window into authoring. A `DialogDriver` then answers whatever modal dialog appears, and `RunUntilAnswered` runs the action that opens it. Afterwards the tests read the result back through `m_Plan.DatabaseInst`. Given the earlier checks on `TreeNodeRow(9)`, the fixture plan probably holds nine tree nodes. I also infer its top-level groups run up to order 4, so a group added after the last one should get NodeID 10 and NodeOrder 5. I still need to confirm that against the fixture before fixing those numbers in an assertion.

The group case is simple. I open the dialog through `TreeViewAdminToolStripMenuItem.PerformClick`, click `btnAdd` and then `btnOK`, and read row 10 of TreeNodes. I expect name "NoName", type "Group", PNodeID 0 for top level, and NodeOrder 5. The database hands back boxed integers, so I compare through `Assert.Equal(Of Object)`. Checking the parent and the order together catches both failure modes: a group attached under some other node, and a group that takes an order an existing group already uses.

The profile case needs more setup. `frmProfileManager` probably reaches the subscription data through `m_Main.SubsDbFileInst`, and also through the shared `Subscription.imdDatabase` and `Subscription.subsDatabase`. It also expects a ResourceFiles table in the plan. I don't want the test writing to the `sub.dat` that sits beside the program. So I copy that file into the test folder and point a `clsDatabase` at the copy. I build the `SubsDbFile` with `GetUninitializedObject`, since its constructor probably opens the file next to the program, and I set its private `_databaseInst` field by reflection. The cleaner option would be a constructor that accepts a database, but that changes production code only for the test's sake, and the reflection stays in one place. The ResourceFiles table I create directly with the columns the subscription code is likely to touch.

For the dialog itself, the driver types "Auditors" into `NewProfTextBox`. It then clicks `ProfileToolStripButton` on `ToolStrip1` so the Profile page is certainly showing, then `AddNewProfButton`, then `CloseButton`. I construct the form myself and set `pForm` to `m_Main` before calling `ShowDialog`, because that is how the form finds its owner. Both the driver and the dialog sit in one `Using` so they are disposed even when the dialog run fails.

For the assertions, `Single()` on the Profile table checks that exactly one profile exists, which assumes the fixture starts with none. I then select TreeNodesInst rows for that profile's ID, ordered by NodeID, and expect exactly NodeIDs 1 through 9. That pins down a full copy with no missing or duplicated nodes, tied to the new profile rather than to some other profile.